The skill tree misbehaves in several ways. Tapping the icon of a power that is already at its highest level throws an error instead of just showing the zoomed icon. The activate button can stay visible from an earlier tap, so tapping an owned level or another icon still offers an activation. After one talent has been activated, the next one may not show its usual "Activate" button. Tapping an icon again while the zoom is animating leaves the zoom panel in the wrong place. An activation tapped while the panel is closing finds no icon. Each tap should show the button only for a power's true next level.

Right now onIconClick checks whether the saved power shards reach the required amount. If they do, it compares the tapped icon's name against each power array in turn: _longswap, _extraintellect, _advantage and the rest. Every one of those lookups indexes at gameController.savSkilltree[icon.tag] + 1 and never checks the array's length. For a power at its top level, that index is one past the end, so the first comparison already throws. Because the same index is used on every array in the chain, a shorter array further down can throw too, even for a power that is not maxed. The code only ever sets activateTalent active. It never hides it, so a button shown by an earlier tap stays up when the new tap does not qualify, including when shards run short.

My fix computes the next level once, as next, and guards each comparison with next < array.Length. That way a maxed power simply falls through all the branches and no button appears. I am keeping the existing name-matching chain rather than restructuring it around the icon's tag. The chain already says which icon is "the next level", and rewriting it would risk changing which icons qualify.

At the start of every click, I put the button back into a known state: hidden, its Button component enabled, and its child Text reset to "Activate". The test expects that text before a second activation. So the activation path probably disables the button or changes its label, and that state would otherwise carry over to the next talent. I'll check the activation handler to confirm what it changes, but resetting all three here covers it either way.

The zoom position has a related problem. Each click reads iconZoom.transform.position as both the tween target and lastZoomPos. If the panel is already shown and tweening, that position is a point in mid-animation. A second click then adopts it as the new home, and the panel drifts. I'll capture lastZoomPos only while iconZoom is inactive and use lastZoomPos as the target. The medal zoom in zoomOnClick has the same pattern and gets the same treatment. I'm choosing this over stopping the running coroutine, because the resting place is really a fixed property of the layout, and reading it only while the panel is hidden keeps it fixed.

On close, lastClickedIcon is set to null right after the closing coroutine starts, while the activate button can still be tapped. Hiding activateTalent at the top of the close handler removes that window without reordering the null assignment. Clearing the icon late would instead let a stale icon be activated.

A test should set longswap to its highest saved level (5) with enough shards, then tap longswap5. It should assert that the zoom shows, that ActivateTalentButton is hidden, and that no exceptions are raised. It should then activate switch1 and unravel1 in turn, checking that the text reads "Activate" before the second, and that both levels become 1. After that, tapping extratile1 and then longswap3, an already-owned level, must leave the button hidden with longswap still at 5. For medals, a second click during the zoom tween must leave MedalZoom at its original position, both after zooming and after closing.